When a new contact card is still open in the editor and the user starts another new contact, the app needs to ask whether to save the card in progress rather than dropping it silently. The test covering save errors should expect this question and answer it.

The test SaveErrorsKeepTheEditorOpen leaves a new card open in the editor with an error showing. It then runs NewContactCommand a second time and expects the card left blank to close without creating a contact. The view model now asks "Save this new contact?…" before leaving a new card, so the test has to give an answer. Right now it builds its ScriptedUi inline inside OpenAsync and never keeps a reference, so it can neither queue answers nor read back what was asked.

I'll keep the ScriptedUi in a local variable, enqueue "Don't Save" on ui.Answers before the second NewContactCommand, and assert that ui.Asked holds a question starting with "Save this new contact?". Matching on the prefix keeps the test steady if the rest of the message text changes. After that, the existing assertions still have to hold: the blank card saves, the editor closes, and no contacts exist.